The test for asking friends for resources skips the shop: it opens the social request popup directly instead of tapping the wool display and then the shop's gift tile. The test scene's resource shop should take real taps, so the test covers what a player does.

The test scene loads the ResourceShop prefab's ResourceShopLayout and changes it in place. It sets Rows to 3 and Columns to 2, and adds a tile module at 0,0 and a gift module at 0,2. It never sets a layer. The layout gives its modules its own layer, so the gift tile takes whatever layer the prefab root has. If that is not the UI layer, a tap from Boot.Tap at the tile's screen point probably never reaches its input handler. Setting the root to the UI layer fixes all modules at once. Setting the layer on each module by hand would be undone when the layout assigns its own layer. Like the other settings, this change edits the loaded prefab in memory.

The layout also needs a change. A module parents things while it builds, and those children keep their world scale, so the module has to be built at scale one and only then scaled to its cell. The test should tap the wool ResourceDisplayInputHandler, wait for the shop, tap the active GiftTile, and check that a PopupSocialRequest becomes the current popup within 10 seconds.